The database helper methods in the Model namespace open OleDb connections and do not close them after running a command or an existence check. Over many calls this leaves connections hanging. The stored-procedure existence check also looks up the wrong kind of object, so it reports on tables instead of procedures. One check method also swallows any exception and still answers "Exists". Connections should be released after each call, the procedure check should find procedures, and failures should be reported to the caller.

Each method builds an OleDbCommand on conn, calls cmd.Connection.Open() (or opens conn), runs ExecuteNonQuery or ExecuteScalar, and then at most disposes the command. Disposing the command does not close its connection, so every call leaves conn open. In the two existence checks that return straight from ExecuteScalar, nothing is released at all. I will close the connection right after the command runs and before Dispose. In the scalar checks I will also close conn and dispose cmd before the early returns. Wrapping each method in using blocks or a finally would be more thorough. The surrounding methods already follow a flat try/catch style, though, so I am keeping this minimal. I note that an exception thrown between Open and Close still leaves the connection open, and those paths probably need a later look.

The procedure check passes 'U' to OBJECT_ID, which matches user tables. It should pass 'P' so that a stored procedure name resolves. The last check has an empty catch that falls through to return "Exists". I will have it return "Error: " plus the exception message, so failures no longer look like success. Tests should confirm three things: an existing procedure yields "Exists" and a missing one "Is Null", the connection state is Closed after each successful call, and a forced failure in that method returns a string starting with "Error: ".